A village's material list never forgets anything. Once an item has been in one of the village's chests, it keeps counting as the village's even after it has been taken out. So recipes claim the town has materials it no longer holds. The list should reflect only what is in the chests right now.

Materials(VillageInfo v) looks up a HashSet kept per village id in Handled, or creates one on first use. It then walks every Container returned by Village.Chests(v.Center, v.Radius) and adds each item's m_shared.m_name. The cached set is never emptied, so names only ever accumulate. Stone that was in a chest and then removed still shows up, and vd_recipe keeps reporting the village as knowing it. I want to keep the single shared instance per village, since callers may hold onto it. Swapping in a fresh set would break that, so I'll clear the existing one before refilling it. A known catch: any caller holding the set sees it change on the next call. I'll note that in the comment.

The test should add Wood and Stone to a chest and confirm vd_recipe AxeStone says the village knows the recipe. It should then remove the stone from every container and assert that Stone shows "[none in town]".